The ground check in NewMoveScript tracks whether the player is grounded with an integer set to 1 or 0 and then compares it against zero before returning. That is roundabout and easy to misread. It should state plainly that it answers yes or no, and its behaviour should stay exactly the same.

The method casts a ray straight down from transform.position, 0.85 units long, against GroundMask. If that misses, it casts a second ray along -dir.up to catch slopes. On either hit it sets dir.up to the surface normal and records a hit. It stores that outcome in an int named result, set to 1 or 0, and returns result != 0. The int does nothing the method's bool return type can't already do, and it makes the reader check that the conversion is right.

I'll make result a bool, assign true or false in the three branches, and return it as it is. The order of the raycasts, the 0.85 distance, the mask, the dir.up update on a hit and the debug ray all stay as they are. Because the return type was already bool, callers don't need to change. A test should still show true with dir.up matching the normal when ground lies under either ray, and false when nothing is hit.